The gacha table item can throw null reference errors in two situations: when it runs its background and starburst color transitions without a bound table, and when it updates token rotation without a token rotator widget. Both paths should skip quietly so the gacha screen stays stable.

In the color transition path, `bgOverlayLerp.BeginAnimation()` runs and then the starburst lerps are walked whenever `starburstColorLerps` is non-null. The comment says those lerps are null when the table is advertising, but the loop body probably reads from `table`, which can also be null, so I also require `table != null`. In the update path, when `isTokenRotating` is true the code peeks the popup stack and then, probably, starts or stops `tokenRotator`. If that reference was never assigned, for example on an item without a token, this throws every frame. Adding `tokenRotator != null` to the condition skips the popup-stack check as well, which is fine because its only use is deciding whether to rotate the token.

I prefer guarding at these checks over forcing every prefab to have these references, since advertising and token-less items exist legitimately. Tests should pin down that an item with a null table and an item with a null rotator both run their color transition and update without throwing.